Mapping a DataRow column onto an enum-typed property works when the column holds the enum's name as text. It fails when the column stores the enum's numeric value, which is a common way to persist enums. Numeric columns should map to the member with that value.

Right now, when the target dataType is an enum, every non-DBNull value goes through TypeDescriptor.GetConverter(dataType).ConvertFrom. The converter handles strings like member names. For a column typed as int, short or byte, it probably throws instead of producing the member. Text columns must keep their current behaviour, so I only branch on whether the value is a string. Anything else I convert to the enum's underlying type via Enum.GetUnderlyingType and Convert.ChangeType, then build the member with Enum.ToObject. The ChangeType step matters because a database often hands back Int64 or Decimal where the enum is int-based.

One edge case is a number with no defined member. Enum.ToObject still produces a value rather than rejecting it, which is how enum casts behave in general. A value that doesn't fit the underlying type makes ChangeType throw an overflow exception. DBNull still becomes null, and non-enum types still go through ConstantValue conversion.

Tests should cover an int column, a long column for an int-based enum, a string name, and DBNull.